In the camera code, the local variable that holds the point straight above the origin at height 14 is named "distance", but it is an absolute target position. Rename it so readers don't take it for an offset or length. Behaviour must stay exactly the same.

The block builds a Vector3 of (0, 14, 0) and passes it to GameCameraMachine.Instance.ForceCameraPosition. It then passes the same vector as the "position" entry of the iTween.MoveTo hash on StoredCamera.gameObject. Both calls treat it as a world position, and the comment above says the camera goes straight above the origin. Calling it "distance" suggests a relative offset. That invites someone to add it to the camera's current position later, which would be a real bug.

I'll rename it to "position", which matches the iTween key it feeds, and change both uses. The value, the 0.5f time, the easeInOutSine ease and the oncomplete callback with "On3DCameraTranslatePosEnd" all stay as they are. It's a pure rename of a local, so there is nothing else in this method to update, and no test needs new behaviour pinned. At most, an existing check that the camera ends at (0, 14, 0) should still pass.